Two local variable names in the web content position manager make the code harder to read. The nullable count of pages that come before a document is called `description`, which says nothing about what it holds. The handler for the columnizer's done event is misspelled as `columninzerDoneHandler`. Rename both so each name says what the value is and the spelling is right. Behavior must stay exactly the same. The only goal is readability and easier maintenance.

In the method that calculates an item's position, I see a nullable int named `description`. Inside the lock on `_listLocker`, it is set to `d.TotalPagesCount - d.PageCount` for the entry at index `UriNumber - 1`. The comment right above it already explains that this difference is the number of pages before the document. If the value is set, it becomes `previousPageCount`, which is passed to `_webCountingPagesProcessor.AddAndCalculateItemAsync`. The name `description` hides all of that. I'll rename it `pagesBefore`, which matches the comment and reads naturally next to `previousPageCount`. I'll keep the separate `previousPageCount` local, because it is just as clear and this is meant to be a pure rename. In `LoadAndColumnizeAsync`, the `Columnized` handler is spelled `columninzerDoneHandler`. I'll fix it to `columnizerDoneHandler`.

Both identifiers are local, so nothing outside these methods refers to them. I still need to check the rest of `LoadAndColumnizeAsync`, because the handler is probably detached later with `-=`. Every use has to be renamed together, or the build breaks. The logic stays the same: the null check, the lock scope and the order in which the handler is attached before `LoadPageAsync` are all untouched. No new test is needed, and the existing ones only need to compile and pass. If I wanted coverage, a test for the 10-page then 7-page example in the comment would pin the previous page count at 10.